When a result image is saved from the BM wall thickness result form (and the other result forms), the save goes through the clipboard. If the clipboard gives back no bitmap, no file is written and the user is not told. The chosen file should always be written.

Today the save handler puts ClipPictureBox.Image on the clipboard, reads it back with Clipboard.GetDataObject, and only writes fileEx.FileName() as a BMP when GetDataPresent(DataFormats.Bitmap) is true. If that check fails, the method just ends, and the user ends up with no file. The trip through the clipboard is how the image is normally turned into a Bitmap, but if that step fails the picture box image itself is still available. So I'm adding an Else branch that saves Me.ClipPictureBox.Image to the same file name as a BMP.

I'm not removing the clipboard path, because the working case should keep behaving as it does now. The same gap appears in every result form's save handler, so each one gets the same Else branch, and in all but one of them the comment about the missing bitmap is updated to match. A test should force a clipboard with no Bitmap format and check that a BMP file still appears at the chosen path.